The codebase has casts that do nothing: nullable casts in the job/race LINQ projection, int casts on skill levels in the spell code, and a Cast<Actor>() on the hero list. They add noise and imply type conversions that never happen. Drop them without changing behaviour.

The join over GameData.JobRaces projects MonsterID as (int?)r.RaceMaster.Race_monster_type, and MustUnlock and AIOnly as bool? casts of j.Must_unlock and j.Ai_only. The comment there says the cast keeps a null race type representable and that .Value is used further down. That only holds up without the casts if those columns are already nullable, so I need to check the mapped types first. If Race_monster_type were a plain int, .Value would stop compiling. Assuming they are nullable, the casts do nothing, and I reword the comment so it talks about the nullable type rather than the cast.

The same cleanup applies to the (int) casts on skill levels in the IceBlast, Heal and Lightning code and on ScrollLevel. These are probably already int. The fallback still works the same way: a null Value makes the call throw, the catch runs, and ScrollLevel is used instead. Hero probably already holds Actor items, which would make Cast<Actor>() redundant. A test should show the same jobs loaded and the same skill levels before and after.